The equipment feed view calls `CommonEquipCom.SetData` with argument names the method does not declare, and several other UI files have the same kind of mismatch. The project needs to compile again, and the equipment preview must still open its tip as a preview.

Right now the feed view passes `pSource: ItemEquipTipSource.Preview` and `db: true` to `CommonEquipCom.SetData`. Inside that method the source parameter is called `tipsSource`; its body branches on `tipsSource == ItemEquipTipSource.Bag`. So the call names a parameter that does not exist, and probably `db` does not exist either. The same problem shows up elsewhere: `showAwaken`, `isShowName`, `isShowQualityName`, `showStateImage`, `isShowCount` and `showMax` are passed to methods that probably no longer declare them.

In this file I rename the source argument to `tipsSource` and drop `db`. I don't add a `db` parameter to `CommonEquipCom`, because that would spread a flag nothing reads. Dropping it changes behaviour only if some overload or later parameter used to consume it, and that still needs a look. Keeping the source as `Preview` matters, because a `Bag` source forces the lock icon on. The sibling files need matching edits so the whole build succeeds. A check should confirm the project compiles and that the feed view's current-equip icon still shows preview tips without the bag lock.